The test host's settings screen offers a French language button, but the real settings screen probably offers only English and Spanish, so tests press a button players never see. The host should build only the real buttons. Separately, the drag helper's comment should give the actual reason the finger pauses before lifting.

Right now the host builds a "Languages" object with one child per name in a fixed array: English, Spanish and French. Each child gets an I2.Loc.SetLanguage whose _Language is that name. Because French is in that array, every test runs against a settings screen with an extra button. The language test only uses French to check that pressing an unsupported language leaves CurrentLanguage on Spanish. I plan to drop French from the host's array so it builds only the real buttons. That test then adds its own French object with a SetLanguage before it runs "press French OnClick". This keeps the unsupported-language case covered without making the screen wrong for other tests. The object has to exist before the press, and the press probably finds buttons by name, so the test's object name must match.

The drag helper moves the finger in ten steps. It then sends one Stationary touch at the end point before Ended. The current comment makes that pause sound like a cosmetic "drop" gesture. The real reason is that HUD.Update ends a sheep or dog drag only on a still release: under one pixel of movement this frame and the last. Without that frame, drag-based tests would leave the drag open. I'm updating the comment only. The touch sequence itself stays the same.